When a shadow run is queued, the ID the client gets back does not match the row the job later fills in. The command makes its own RunId when it is constructed. The latest-run endpoint also always reports a null completion time. Queued runs should be tracked under one ID from request to result, and the API should report when each run finished.

Right now ShadowRunCommand sets `RunId { get; } = Guid.NewGuid()`, so every command instance creates a fresh ID that no caller can override. The endpoint hands the handler a Guid for the queued row, and the job writes its result keyed on `command.RunId` through an update `where run_id = @RunId`. Once the command is serialized and picked up by Hangfire, that update can miss the queued row entirely. I'm changing RunId to an init-only property with no default so the handler assigns the queued row's ID. The command stays a record, and it still round-trips through job serialization. The catch is that a command built without setting RunId carries Guid.Empty, and the handler has to always set it.

ShadowRunResult also gets an optional `CompletedAt` after `CreatedAt`, defaulting to null. That keeps existing positional constructions valid. The query maps `completed_at`, and the latest-run endpoint returns it instead of a hard-coded null. The handler still needs a look to make sure it sets RunId. A test should queue a run and execute the job. It should then check that the same ID's row ends up complete with a non-null CompletedAt, and that a Failed run is stored under that ID too.